An employee entity carries only its raw RechteCode, so code that needs to know what the employee may do has to rebuild the effective rights itself. That includes the rights inherited from the employee's groups. The entity should expose its complete, combined rights directly, so that checks stay consistent and do not repeat the work.

Today the employee entity holds RechteCode (set through A with a string-table key) and UserNr, but nothing that combines them. To get the real rights, a caller has to create a Data.ModuleRegistry and run App.Controls.GroupSettings.ResetAndApply with the user number and code. This is easy to forget or to do inconsistently. I'll add a read-only Rechte property backed by a private field. It builds the registry lazily on first access and then caches it. I prefer lazy building over building in a constructor or in the RechteCode setter. Resolving group rights probably reads settings, and most loads of an employee never need it.

One edge case is that changing RechteCode or UserNr after the first read leaves a stale cache. I'll keep that in mind and probably look at whether the setter should clear the field. A test should show that the first read builds the registry with the group rights merged in, and that repeated reads return the same instance. Other files are moving to the named extension helpers, and they need a look for callers that currently build the rights themselves.